The grid-size converter breaks when the user's regional settings use a comma as the decimal separator. A XAML parameter such as "1.5*" then fails to parse or gives the wrong size. Column and row sizes written in XAML should come out the same under every Windows culture.

The converter takes the parameter string, and if it ends with "*" it parses everything before the star as a star weight. Otherwise it parses the whole string as a fixed pixel size. Both calls go through Double.Parse with no format provider, so the current thread culture decides how the number is read. These parameters are fixed in XAML and use a dot. On a culture that uses a comma for decimals, "1.5" is either rejected or read as fifteen. Whole numbers like "40" work either way, which is probably why nobody has noticed.

The Convert method has a culture argument, but I won't use it. It is the binding's culture, not the culture the literal was written in. The right fix is to pass CultureInfo.InvariantCulture to both parses. A test should run the conversion under a comma-decimal culture and check that "1.5*" gives a star weight of 1.5 and "40" gives 40 pixels.